In the tournament race table, a one-digit turn count does not appear. It ends up in an empty slot of the turn-number grid, so the player sees no turn count. A one-digit count should show in the centred view. A two-digit count should show its tens digit first.

The digit loop indexes turnNumImageView as [i + offset, tmpOddEven]. It treats the digit position as the first index and the odd/even choice as the second, but the grid is laid out the other way round. The existing comment admits that a single digit lands in [0,1], the null slot of row 0, so nothing useful is drawn. The fix is to swap the indices. The row should be tmpOddEven, so one digit goes to row 1, the centred view, and two digits go to row 0. The column should be digitNum - 1 - i + offset, so that in the two-digit case the tens digit sits in column 0. That mapping probably means outputValue holds the ones digit first. I still need to confirm that against the code that fills it, and check what offset is in each case.

For the test, the tournament show scenario should pin two things. The view with id turnnum_01 carries a tour_rank_turnnum_0 image with a single non-zero digit. No view with id turnnum_1 appears in the output. A two-digit case would be worth covering later to check the ordering.